In DirectBuild, System.Environment is pulled in under the alias "Bin". That name suggests binaries or a bin folder, not the process environment, so calls like reading the Windows folder or proxy variables are confusing to read and review. The code should refer to the environment plainly. Behaviour must stay exactly the same.

Right now the file declares the alias Bin for System.Environment and uses it in two places in the bash launch setup. One is Bin.GetFolderPath(Bin.SpecialFolder.Windows), which finds the Windows folder. The other is Bin.GetEnvironmentVariable, which copies HTTP_PROXY, HTTPS_PROXY, NO_PROXY, NUMBER_OF_PROCESSORS and PROCESSOR_ARCHITECTURE into the cleared child environment, skipping any that are null. Right next to these lines, posixDir and usr\bin deal with real bin directories, so "Bin" easily reads as a path helper. I'm not sure why the alias was chosen. It adds nothing.

I'll drop the using alias and write Environment directly. That resolves through the System namespace, which the file probably already imports for Path and the other types it uses. I'd rather not rename the alias to something clearer, because a bare type name needs no extra indirection. The semantics don't change: the same Windows-folder lookup, the same variable list, and the same null filtering. Nothing new to test. The existing behaviour of leaving unset variables out, rather than setting them to empty, should still hold. Without the alias, any other use of Bin left in the file would fail to build.